When signing and encrypting pending files, a file that fails partway through should not stay in Pendientes or stop the run. It should be moved to the Errores folder, counted in the summary as an erroneous file, and recorded with its name in the error log, so failures remain visible and traceable.

The sign-and-encrypt action behind Button2 processes each file in Pendientes and writes its encrypted output into Cifrados as a .cms file. I still need to check how a per-file failure is handled today. Probably the exception either escapes and aborts the whole batch, or it is swallowed and the file stays in Pendientes, so the operator never learns which file broke. The fix I want keeps the failure local to that file. The file's content goes to Errores and is removed from Pendientes. A line naming the file goes into Log_ErroresCF.txt, and the error counter reported at the end of the run is increased. I prefer this over aborting, because one bad file should not block the rest of the batch.

To force a realistic failure in a test, I create a directory where the output file informe.pdf.cms would be written, so writing that output has to fail after signing is set up. The test should check four things. The returned status text ends with "Archivos Erróneos: 1". Errores/informe.pdf holds the original content, which the setup probably writes as the file's own name. The file is no longer in Pendientes. The log contains "File Name: informe.pdf".